The content parsers for legend, label, form and similar elements each call the shared ElementList parsing steps under different names for the same work, which makes their loops hard to compare and maintain. Legend content parsing should follow one common vocabulary with the other element parsers, while producing exactly the same element tree as today.

Today the legend loop calls HandleLineBreak and then AddElement on every start tag. On a closing 1977 it calls HandleLineBreak again and continues. On the closing legend tag (622899778) it decrements ParentCount only while the count is above 1, calls CloseTag and breaks. Any other closing tag goes through CloseTag and parsing continues, except 3418 and 11228793, which end the loop. Text goes to AddTextContent. The form parser expresses the same steps as CheckImpliedEndTag, ParseStartTag, ParseEndTag and ParseText, and the option and other parsers use yet other names. I am mapping all of them onto HandleTag, AddChildElement, HandleEndTag and HandleText. I am not keeping the old names as thin wrappers, because that would leave two vocabularies in place.

For legend this is meant as a pure rename. The ParentCount nesting guard, the 1977 special case and the two loop-ending tags keep their current branches. The label, form, option and select parsers move at the same time. Any remaining caller of the old ElementList names still needs a look. Tests should show unchanged output for nested legends, a stray closing 1977, an early 3418 or 11228793 close, and plain text inside a legend.